When an account is deleted, the server leaves its ships in the world. Deletion can also run while the account is still connected. A deleted account should leave nothing behind: its ships should be gone. Deletion of an account with a live connection should be held back and retried later, so that no orphaned state is left.

ServerAccountDeletionSystem already retries a marked account until every step reports success. Two checks are missing from those steps. The first is whether an authenticated connection for the account is still open. The second is whether ships still carry the character's name in ShipOwner. For the connection check I look for an AuthenticatedAccount whose Username matches, and I only count entities that also have NetworkStreamConnection. A stale AuthenticatedAccount should then not block deletion. Ships are keyed by OwnerCharName rather than by account id, so the character name comes from the deletion marker. That is probably what TryGetDeletingCharacterName in PlayerDatabaseSystem exists for. The __NO_CHARACTER__ placeholder still needs a look before ship cleanup runs against it.

I play back the destroy buffer immediately instead of deferring it. Otherwise a query right after destruction would still find the ships and the step would report failure. The step should destroy the ships and then verify that none remain. If any remain, the account stays marked and is retried. A test should show that deletion is postponed while the account is connected, and that all ships owned by the character are removed while other players' ships stay.